The window coloring context menu is hard to maintain. The four dock-position menu items have names that are unclear and say nothing about which edge each one stands for. The image helper takes a terse color parameter, and the settings-changed callback names its flag in a way that does not say what it signals. Anyone changing the preview images has to read the rotation code to work out which item is which. I want these members renamed so the code reads plainly, with no change to what users see or to how the menu behaves.

Today `UpdateDockImages` reads the strip color for the selected server, builds one 42×42 preview with `CreateDockImage`, and hands out copies. `zy` gets an unrotated clone. `aaa` gets a clone rotated 90 degrees clockwise, `aab` one rotated 180, and `zz` one rotated 270. The comments say the band sits at the top when unrotated, moves to the right edge after 90 degrees, to the bottom after 180, and to the left after 270. So the only way to tell which item is top, right, bottom or left is to trace the rotation calls. That is why I'm renaming them to `topItem`, `rightItem`, `bottomItem` and `leftItem`, which matches each item to its rotation. `CreateDockImage` also has a redundant `result` local that I'm dropping so it returns `bitmap` directly, and its `clr` parameter becomes `color`.

The delegate `SettingChangedHandler` currently takes `bool changed`, which says nothing. I'm renaming it to `accent`. My reading, still to be confirmed against the code that raises the event, is that the flag tells the handler whether the accent part of the setting changed. A parameter name on a delegate doesn't affect callers unless someone passes it by name, so I should check for named-argument uses. I'm renaming rather than restructuring, say putting the items in an array indexed by position, because nothing here needs new behavior. Renaming keeps the risk close to zero.

The item fields are declared in another part of this partial class, probably the designer-generated part. The declarations, the `Text`/`Click` wiring and any handlers that refer to `zy`, `aaa`, `aab` or `zz` all have to be renamed together, or the build breaks. The `previous` array must still list all four items, though their order does not matter. Its only job is disposing the old images after replacement, and a mismatch there would not show up as a compile error. Each item still needs its own clone, since `image` is disposed at the end of the method. That part stays as it is.

For testing, behavior should be identical. The useful check is that after `SelectServer` and an update, each direction item's image has the colored band on the edge its name says. Top should have colored pixels near row 1 and white near the bottom. Right, bottom and left should follow the same pattern after rotation. A second call should replace all four images with new instances and not share one bitmap between items.